Several things go wrong for learners. Starting without the questions file does not reliably show the "questions file not found" warning and open with an empty list, notably on starts after the first one. Double-clicking a tool can add the tool that was selected earlier instead of the one under the pointer. After adding a wrong tool, the saved progress loses the question's steps and its solved state, so a restart shows less than the learner did. Changing the language does not show the current question again in the new language. All four should behave as a learner expects.

Today tools_MouseDown handles the double click itself. When e.Clicks is 2 it reads tools.SelectedItems[0] and adds that tool to the steps. The selection may not have moved to the item under the pointer yet, so the added tool can be the one chosen before. There is a second problem. If the add opens a dialog during the press, such as the Form2 "needed later" warning, the list never gets the button release, and Mono then counts the next press as a double click as well. I want the press to record only the item under the pointer, found by GetItemAt, in a new field. tools_DoubleClick, which fires on the release, then adds that item and clears the field. It does nothing when the field is empty. That avoids using the selection, and any dialog opens after the release instead of during the press.

The progress loss comes from the path that records a tool's error count. It calls m_Repos.SetStudentAnswer with a null step list and state false, even when the tool was accepted. So a wrong tool on a question that is already solved marks it unsolved, and the saved steps are dropped. Instead I will save the steps on screen from m_SolSRV.GetStepList(), together with the present state taken from ok_pic.Visible, and keep adding errnum as before. In edit mode the steps are the answer key, not the learner's answer, so there I still pass null.

For the missing questions file, the repository's load returns false without setting err. The caller then probably has nothing to show the "not found" warning with, especially once a saved learner state exists from an earlier start. Setting err to "noqs" in that branch should give the caller a reason it can warn about. The caller's handling of an empty list still needs a look.

The language change reloads the questions through LoadAllQuestions and then assumes the list is not empty. I need to guard that case. When a question is selected, it should be shown again so that the steps title, the step status texts and the parameter names all use the new language.

Edge cases to keep in mind: a double click on empty space, where GetItemAt returns null and nothing should be added. A second start without the questions file, after the state timer has written the learner file. Then the reload after a language change with no questions at all.

For tests, I will add a DoubleClickTool helper that raises the Mono sequence: tools_MouseDown with a click count of 2 at the item's bounds, then tools_DoubleClick. The first test should run two starts without the questions file and check the warning text and the empty list each time. It must call SaveRectTimer_Tick between the starts so the second start reads a saved state. The existing tool test should select a different tool first and then double-click "summing", to prove the pointer wins over the selection. The restart test should solve question 0, add a wrong tool, and check after a restart that question 0 still has its solved image and an error count of 1. On question 1 it should add a second tool and check that two steps and the typed value "60" come back. The language test should add a step first, then check the Hebrew steps title "שלבי הפיתרון (0/1)", the "ממתין" step status, and the "נעלם" parameter name.